Setting a patient effort percentage (up, down, left or right) is supposed to notify the GP only when the value actually changes. Today the setters treat every assignment as a change, and a real change can also be missed, so redundant or missing "effort_*" updates reach the GP. Each direction should notify only when its effort percentage really changes.

Each effort setter, such as PatientEffortDownPourcent, stores its value in PatientEffort as a multiplier: it writes (value + 100) / 100, clamped between 0 and the lower of TheoryMaxOfMaxCapability divided by the capability and 2. Before writing, the setter takes the old value straight from PatientEffort[90], [270], [180] or [0], which is the raw multiplier. It then compares that to the incoming value, which is a percentage. The two use different units, so neutral effort stored as 1.0 never equals an incoming 0. The check almost always fails, and "effort_backward", "effort_right" and the others are sent again when nothing changed. A multiplier can also happen to equal the new percentage, for example 1.0 against an incoming 1, and then a real change is never sent.

The fix I want is to read the old value through the property's own getter, so both sides are in percent. The getter probably turns the multiplier back into a percentage, and I need to confirm it does the exact opposite of the setter's formula. I prefer that over writing the conversion inline in each setter, because the getter stays the single definition of the unit. One edge case remains. When the incoming value is clamped, the stored percentage differs from the requested one, so asking again for the same out-of-range value still looks like a change. The comparison is also exact float equality, so any rounding in the round trip could cause a needless update. A test should assign the same in-range percentage twice with the GP initialized and check that only one SetParameter call is made per direction.